The 2D loading form writes a results report with node displacements and member end moments and forces. Each number is formatted inline: displacements as "0.000" and member end values as "0.00e+00". Those calls use the bare name Format inside a form class, so what they bind to depends on which names are in scope there. If that ever resolves to something other than the string-formatting routine, the report breaks or loses its columns. The report should always use the standard string formatting, with the same patterns and the same column layout as today.

In the report routine of frm2DLoading, each node's displacement components are printed at fixed TAB columns. The routine loops over SN and Epoint: the X and Y deltas go out with Print, and the rotation closes the line with PrintLine. Each value goes through Format with "0.000". Member end values, TP(7) to TP(12), go through CSng and then Format with "0.00e+00", at TAB(29), TAB(45) and TAB(60). All of these are unqualified calls inside a form class. In a class, a bare name is looked up among the class and its base types before module-level functions. The form base already has a Left property, and that is probably why the file reader is moving to Strings.Left. A bare Format here carries the same kind of risk, now or after later edits.

I am qualifying every one of these calls as Strings.Format. This fixes the binding at the call site. The other options are an import alias or renaming whatever might clash. Either would be wider and less obvious to the next reader, and the file reader uses the same explicit form. The format strings, the CSng conversion and the TAB positions all stay exactly as they are, so the report text should not change.

The mod2D writer also uses bare Format for the member load values, but it is a module rather than a form. It probably resolves correctly already, though it is worth a look for consistency. A test should build a small model, produce this report and check two things. Displacements should print with three decimals at liCol2X, liCol2Y and liCol2Z. The six member end values should print in "0.00e+00" form at their columns. Negative values and zero should also appear in the same shape as before.